The click member of the UI event type enum is spelled `ClickEvent`. That suffix repeats the enum's own name, so it is redundant. The member should be called `Click` in every place that uses it, so the API reads consistently and the Lua UI listener still treats clicks the way it does now.

In `LuaUIListener` the click case appears in two places. The overwrite listener checks `type == ZUIEventType.ClickEvent` to play "snd_ui_click" after it calls the Lua function. `InvokeEvent` switches on `ZUIEventType.ClickEvent` to run `ExecuteEvents.pointerClickHandler`. Its doc comment also says only ClickEvent is handled. Once the enum member is renamed to `Click`, these references must follow or the file will not compile. I am not adding an alias or keeping the old name, because a duplicate enum value leaves two spellings in use.

Behaviour should stay exactly the same. Clicks still play the sound, and `InvokeEvent` still returns false for any type other than click. Other users of `ZUIEventType` in the project probably need the same rename, and the Lua scripts that pass the enum by name need a look too. A test should check two things: invoking a Click on an object that has a handler returns true, and the click sound still plays.